The provider checks across the data classes use a mix of names for the same two database back ends: OleDb, Sql, SqlServer and Access_SQL. Which branch a given check actually selects is therefore hard to tell, and a check written against the "wrong" alias can quietly skip SQL Server-only steps. The code should speak of exactly two providers, Access and SQLServer, spelled the same everywhere, so that table creation and the upgrade steps pick their branch unambiguously.

In this class, CreateTable branches on enProvider.OleDb to choose the Access-typed CREATE TABLE for Finanzaemter (Long, LongText) over the SQL Server one. The upgrade method acts only for OleDb at version 105 or Sql at version 34. If FamtGrossbetrieb is missing, it adds it with ADD COLUMN for OleDb and plain ADD otherwise. Elsewhere the same distinction is written as SqlServer, and in one place as Access_SQL. It is unclear whether Sql, SqlServer and Access_SQL are meant as one value. In the Jahresabschluss check, the query includes @Mandant for every provider except OleDb, but the parameter is only added for Access_SQL. That probably leaves the SQL Server path without its parameter. I rename the enum to two members, Access and SQLServer, and point every check at them. I do this rather than keep aliases, because aliases are exactly what let these mismatches creep in. Once the old members are gone, the compiler flags every remaining reference, so all other users of enProvider must move as well, including the connection code that sets the provider.

Behaviour here is meant to stay put. Access still gets the Long/LongText schema and ADD COLUMN at version 105. SQL Server still gets int/nvarchar(max) and plain ADD at 34. Every other version is still a no-op that reports success, and a second run is still skipped by the ColumnExist check. A test should pin those four outcomes per provider. The comments here still say "OleDb" and "Sql", which is fine, but they could be aligned later.